Two problems show up when working with a marquee selection that contains a bent corner. Pressing on the corner to drag the selection can grab the corner's tangent handle, which sits right on the corner when its tangent distance is 0. The press should instead start a rigid move of the whole selection, leaving the bend alone. Separately, holding Ctrl+Arrow to nudge a marquee selection does not always repaint after each step, so the canvas lags behind the geometry. Both should behave predictably: the drag moves the selection as one piece, and every nudge step appears on screen straight away.

The rigid keyboard step in KeyboardManager moves the selection, calls TopologyManager.ReconcileAllBendVertices so the arcs follow, and then calls form.CanvasControl1.Panel.Update(). Update only paints regions that are already invalidated. On the second step of a hold, with nothing else left to paint, it probably has nothing to flush, so the step never reaches the screen until something else invalidates the panel. Switching the call to Refresh() invalidates the whole panel and paints it at once, so every step produces exactly one paint. I prefer that to adding a separate Invalidate call somewhere upstream, because the repaint belongs next to the reconcile it reflects.

For the drag, the press goes through HitDetection.UpdateHoverState, DragInitiationHandler.CapturePotentialDragTarget and DragManager.InitializeDrag. A corner with bend radius 3 and tangent distance 0 has its tangent handle at the corner position, so the hover can resolve to that handle and not to the selected corner. When the corner is part of a geometric selection, the press should go to GeometricRigidDragHandler. I still need to look at where hover priority is decided to be sure the selection wins over the tangent handle only in that case. A lone corner that is not selected should still let the user pull its tangent handle.

The tests need to pin both behaviours down. For the drag, I draw an L-shaped line and set the corner's bend radius through ChangeBendRadiusCommand. I marquee-select a small region around the corner and press exactly on corner.Position. Then I assert that the active handler is GeometricRigidDragHandler. After ending the drag at another point, the corner's TangentDistance must still be 0 and its position must differ from where it started. For painting, I select everything and send one Ctrl+Up, then pump the message queue. I attach a Paint counter, send a second Ctrl+Up, and expect exactly one paint. Finally I release the key so the hold ends cleanly.